The trade relisting flow has three problems. Relisting an existing listing sends a sell quantity left over from whatever bag item was last handled, not the listing's own stack size. A total price of "0" is accepted as a valid sale price. A target recipient name chosen for an earlier item carries over when a new item's details are opened. Relisting should resend the listing's actual quantity, a zero total should be rejected the same way an empty one is, and each newly opened item should start with no recipient name.

When an existing listing is put up again, the U2GS_PutTrade message fills m_sellNumber from m_curSellNum. That field is never set in listing mode, so it holds whatever the last bag item left behind. The listing object m_seletTrade already has m_pileCount, and I'll relist with that. I won't try to set m_curSellNum in the listing path instead. It is shared state meant for the bag flow, and reading straight from the selected listing keeps the relisted quantity tied to that listing. The cast to ushort stays as it is.

SellCondition only blocks an empty m_total.text, so "0" gets through, and uint.Parse would send a zero diamond price. I'll also reject the exact string "0" and show the same trade_inputPrice prompt. Inputs like "00" would still get through. That probably depends on how the input field cleans its text, and I should check that. Separately, the setup that assigns m_maxNum and m_num never clears m_destRoleName, so a recipient name set for one item stays for the next. I'll reset it to an empty string there. Tests should check that a relist sends m_pileCount, that "0" and "" both show the prompt, and that opening a second item starts with an empty recipient name.